The login bonus check in the menu can hang. When the server call finishes without an error but the response has no Data or its RESULT is not 1, the check stays in EXECUTION with busy still set. It should finish as it does on other outcomes, so the menu is not stuck waiting.

In the EXECUTION state, once ServerClient is no longer busy, the check handles two cases today. If IsError() is true, nextSeq becomes COMPLETE. Otherwise a nested check inspects the response, and only the path where Data is present and RESULT is 1 sets nextSeq to COMPLETE. When Data is null or RESULT is not 1, that block sets nothing, so nextSeq stays EXECUTION and bBusy stays true. The existing comment even records this. Nothing else retries the request, so the sequence never moves on and callers polling for busy wait forever.

The smallest fix is an else branch on that response check that also sets nextSeq to COMPLETE. This matches how the error path already gives up quietly. Retrying would risk a loop against a server that keeps answering the same way. I'll also update the comment to say these cases now move to COMPLETE. A test should send a non-error response with null Data, and another with RESULT other than 1, and expect the sequence to reach COMPLETE and the check to stop reporting busy. It should also confirm the RESULT 1 path still behaves as before.